The ContaTipos enum carries many alias members, such as Cliente, Subsidio, ProfileAlunosNum and Credito, that just repeat canonical values like Normal and Subsidiada. This makes it hard to see which account type code means. The aliases should go, and every caller, tests included, should use the canonical names so the enum stays unambiguous.

Right now ContaTipos lets several names share one numeric value. Cliente, ContaCorrente, Credito, ProfileAlunosNum and Consumitions all equal Normal, and Subsidio, Subsidios and SaldoSubs all equal Subsidiada. In the J247 test the profiles are built with ContaTipos.Cliente and ContaTipos.Subsidio. These still cast to the same ints as Normal and Subsidiada, so behaviour is the same. But once those alias members are deleted from the enum, the test no longer compiles. Switching it to Normal and Subsidiada keeps the stored ContaTipoAsInt values exactly as before.

I'm deleting the aliases outright rather than marking them obsolete. Keeping them would leave the same ambiguity in place. The compiler will list every leftover use. The ficha's profile picker and the top-up form's Tipo check also move to Normal, and the EscolaDigital opening balance moves from Credito to Normal. Other spots still need a look. The test should keep pinning down that GetByContaTipos(Normal) returns the "cliente" profile and leaves out the Subsidiada one.